The slider handlers on the Manager form compare ComState against COMMANDPROC.STANDBYstate. The rest of the form now uses one connection state enum for the connection state machine, and that old name no longer fits it. These handlers must use the same state names as the rest of the project so that the form compiles against the shared definition. They must keep their current behaviour. A Balance, HighBalance, LowBalance, FreqOffset or modulation change the user makes with the control focused is sent to the radio only when it is connected, in command mode and idle. In every other state nothing is sent.

Right now the ValueChanged handlers for Balance, HighBalance, LowBalance, FreqOffset and modulation all follow the same pattern. Each one clears TerminalWindow. It then queues an AT command (ATR9, ATRH, ATRl, ATR8 or ATR0) with the control's value, and sets ChangesSaved to False. That only happens when the control is enabled and focused, MyCommPipe is connected, ConnectedInCommandMode is true and ComState equals COMMANDPROC.STANDBYstate. The comment on the Balance handler says the radio must be "idle in standby", and it notes that setting the control from code or disabling it sends nothing.

The reason for the change is naming, not logic. In other parts of the Manager class, ComState and CurrentOperation are moving off a mix of older names: State.OFFLINE, COMS.CONNECT and OPERATION.UPDATE now become ConnectionMachinestates and CurrentOperations values. Those enums live in the Declarations module, which is becoming Public. COMMANDPROC is one of those leftover names, so these handlers have to follow.

The question is which ConnectionMachinestates member means "command mode found, idle, ready for commands". The candidates are DoSearchCMCommandModeFound and the RadioCommandQueue1_* states. The queue states are the busy phases, while a command is sent, pinged or answered. Gating slider writes on those would either never fire or would push new commands into a queue that is already in flight. DoSearchCMCommandModeFound is the state reached once the search ends in command mode, so it matches the old standby meaning best. I'm fairly confident in that choice, but I should still check the state machine to confirm it actually comes to rest in that state between operations. If it only passes through briefly, these handlers would rarely send anything. I'll leave the Enabled and Focused guards, the command strings, the ChangesSaved handling and the comment exactly as they are. The comment's wording about standby still describes the intent.

Edge cases: value changes caused by loading settings from the radio must still not send anything. The Focused check covers that and stays the same. A user who drags a slider while the radio is still searching, or while a read or write is running, should also send nothing, and the state comparison covers that. The handlers also use non-short-circuit And, so ComState is always evaluated. That is harmless here. I'll leave it alone to keep the change limited to the rename.

I also need to search for any remaining uses of COMMANDPROC, COMS, State or OPERATION elsewhere, because the build needs a single enum to compile. Any other place that sets ComState to an idle value must use the same member, or these checks will never pass. A test should put the form in DoSearchCMCommandModeFound with a connected pipe and command mode set, focus a slider, change it, and assert that the matching AT command is queued and ChangesSaved becomes False. It should also assert that nothing is queued in NoRadioOffline or in any RadioCommandQueue1_* state.